When a territory has no ID, or an unknown one, it falls back to matching a territory category by code or name. An empty code or name currently matches any category whose code or name is also empty, so territories get attached to the wrong category. Empty values should never produce a match.

Right now, when `terr` is null, the fallback picks the first entry in `dbData.TerritoryCategories` where `x.Code == categoryCode || x.Name == categoryName`. The old comment even says that an empty code can match a category whose code is also empty. So if the incoming data has a blank code but a real name, the first category with a blank code or that name wins, so a blank-code category listed earlier wins even when another category has the matching name. Blank-on-blank equality is not a real identity. I think null-on-null behaves the same way, since both sides compare equal.

I'm keeping the code-or-name fallback as it is and only guarding each side with `string.IsNullOrEmpty`. Each side then counts only when the incoming value is non-empty. If both are empty, nothing matches and `tmpCategory` stays null, so the existing null branch applies. The comment needs updating to match. Tests should check three things. A blank code plus a matching name resolves to the named category. A blank code and blank name match nothing, even when a category has empty fields. A matching code still resolves as before.